Some tests need a job to run inside a separate program in the test output folder, because the code under test works from the program's own folder (Application.StartupPath). Right now only the SampleChart test does this, with its own hard-coded launcher, and a column-layout save/restore test needs the same thing. Also, when an invoked test helper throws, the rethrow loses the original stack trace, which makes failures hard to trace.

Today the SampleChart test builds its own ProcessStartInfo for ChartHost.exe. Under Mono it runs "mono" with the quoted exe path, and otherwise it runs the exe directly. It then reads stdout, waits up to 60000 ms, asserts exit code 0 with stderr as the message, and checks the output. A layout test that saves under the startup folder's datacache needs the same launch, so I will move it into a shared helper in the Ui class. The helper, RunAppHost(job), launches AppHost.exe beside the test assembly and passes the job name as its argument. The Mono branch quotes the exe path and adds a space before the job name. The helper returns stdout and leaves the content checks to each caller. Its failure message will hold both stdout and stderr, so a crashed job shows whatever it printed before it died. Stdout is read to the end before WaitForExit so a full pipe can't deadlock. The SampleChart test then calls it with "SampleChart" and asserts "changed" and "ended". The project probably needs AppHost built into the test output, and the old ChartHost project still needs a look.

Separately, the reflection invoke path rethrows e.InnerException, which resets its stack trace. I will use ExceptionDispatchInfo.Capture(...).Throw() so the original trace survives. A trailing throw keeps the compiler satisfied about control flow.